In the photo Variations dialog, clicking the Normal thumbnail after a change such as More Red should put the photo back exactly as it came. When the dialog is opened on a photo that has no before image, Normal does not do this.

The code that resets the image always reads layer 0 from BeforePage. It clones that image's bitmap into a new GraphicImage, which throws away every change made in the dialog. That works when a before page exists. When the dialog is opened on a photo without one, useOriginal is set, and the untouched picture lives in OriginalPage. So Normal most likely rebuilds from the wrong source and does not bring back the photo as it came. Revert already picks its source as useOriginal ? OriginalPage : BeforePage. I am using the same choice here rather than setting BeforePage up differently, so both paths agree on what "original" means. I am also updating the comment to match.

A test should open PhotoVariationForm on a bare photo, pick More Red, then Normal. It should assert that the pixel at (60, 40) of the after bitmap equals its value from before the edits, compared by ARGB value.